In the photo view's code-behind, the touch handlers for the preview image are still named after an old element, imgPhotoMenuGrid. Their error log entries carry that old name too. Handler names and log text should match the preview image they serve, so the code and logs are easier to follow.

The touch-down and touch-up handlers, imgPhotoMenuGrid_TouchDown and imgPhotoMenuGrid_TouchUp, carry an element name that no longer describes what they handle, which is the preview image. The touch-up catch block logs "PhotoCartoon || imgPhotoMenuGrid_TouchUp" with the exception message. Anyone reading a log entry or searching the code-behind would look for a grid that the name implies. I am renaming them to PreviewImage_TouchDown and PreviewImage_TouchUp and updating the log string to match. I am keeping the "PhotoCartoon ||" prefix and leaving the bodies as they are.

The XAML wiring needs care. If the markup still sets TouchDown and TouchUp to the old names, the build fails, so I need to check it. Since no other code file changes, the markup probably already points at the PreviewImage names, and this rename brings the code-behind in line with it. I should also search for anything else that hooks these handlers by name. No behavioural test applies beyond the view compiling and a touch on the preview still reaching these handlers.